Three things go wrong when loading the day's routes from the back office. On a phone whose date separator is not a slash, even with US date order, the app asks for the wrong date and the route list stays empty. Reason descriptions with accents, such as the refusal reason RFS, may not arrive intact. While a command hangs, the status line should keep showing its last step ("Reading Response") until the user cancels. Drivers need the right routes, readable reasons and honest progress.

The route request probably builds its date string from the current culture. A format like "MM/dd/yyyy" treats "/" as the culture's date separator, so on a phone set to "-" the back office gets a date it does not recognise and returns no routes. The fix belongs where the date is formatted: it should use the invariant culture, or escape the separator, so the text is always the US form the back office expects. Switching the whole app to one culture would also hide the problem, but it would change how dates are shown to the driver. To test it, I clone en-US, set DateSeparator to "-", and set both DefaultThreadCurrentCulture and CurrentCulture, because the request may run on another thread. Then I wait until MainWithTheDaysRoutes lists its two rows. Both cultures must be put back in a finally block, or the change leaks into later tests.

For the reasons, the existing loading test can also assert that GetReason("RFS") reads back "Refusé à la livraison". If the response is read or stored with a narrow encoding, the é would be lost, so this pins down how the text is decoded from the back office.

For the hanging command, the canceled-command test already talks to a silent listener. It should first see txtErrMsg read "Reading Response", wait about 2.5 seconds, and check that the rendered screen still shows it before the cancel tap. If something currently clears or overwrites that status while the command runs, the driver loses sight of what the app is waiting on. The existing checks stay: the cancel message is still reported, and cancel is taken well within the timeout.